The CiteCapture tests cover one workflow with two separate tests. Each test opens the capture dialog on the same found document, types example citations and clicks Find Matches. The first test checks that only the unknown state rule is offered as a match. The second checks the match order and that only ticked matches are added. Because the setup is repeated, the two tests can drift apart, and neither one checks the whole flow from examples to added authorities. I want a single test that walks through the whole dialog. It should keep every existing check.

Right now CiteCaptureFindsTextLikeTheExamplesAndLeavesOutWhatWasFound types "CPLR 1" and "Fed. R. Civ. P. 1". It then asserts there is a single match, titled "CPLR 3211". It also asserts that the match is selected and that its document range reads "CPLR 3211", and then it closes the dialog. CiteCaptureAddsOnlyTheTickedMatches types "CPLR 1" and "Due Process Clause" instead. It expects the rows "Due Process Clause" then "CPLR 3211", and then it goes on to click rows and work with ListBoxAuthorities. The two tests share the Found pane, the WhenShown call and the Find Matches click, and they differ in which examples they type and in what they check afterwards.

I plan to merge them into one test, named so that it still describes all three behaviours. The input will be all three examples: "CPLR 1", "Fed. R. Civ. P. 1" and "Due Process Clause". With that input, the federal rule the rule book already found should still be left out. So the expected rows become "Due Process Clause" and "CPLR 3211", in that order. This is the same order the second test already expects. The old single-match assertion can't survive the merge, so I will carry its intent over in three ways. I will collect the fragments into a list. I will assert that every fragment starts out Selected, since that is a broader form of the old check on one fragment. And I will check that the document range of the second fragment reads "CPLR 3211". The rest of the ticked-match flow, from ClickRow onward, stays as it is.

One point needs care. The indexing in the new checks depends on row order: fragments[1] must be the CPLR match. So the sequence equality has to come before the range check. That is why I use a list rather than enumerating the rows more than once. Adding the federal rule to the input could in principle change the ordering or produce an extra row. If it does, the sequence assertion will fail loudly, and that is the behaviour I want pinned down. The old test's explicit capture.Close() goes away. I assume the remaining flow in the second test closes or finishes the dialog itself, but I should check that before relying on it.

Only this test file changes. The resulting test should pin down four things. The already-found federal rule is excluded. Matches appear in the order phrase first, then rule. All matches start ticked. And the CPLR match points at the right text in the document.